After signing in to the fixed lobby, each server's ping stays empty because nothing measures it after the catalog loads. Players can't compare servers by latency. Auto-ready and the full-room start also never fire from a routine sync, even when the snapshot allows them. A sync should trigger all three without blocking the read.

Today SyncCoreAsync signs in when needed and reloads the catalog through ReadCatalogAsync when nextCatalog is due. It then reads the snapshot and clears Uncertain. That is all it does. The reload never leads to a ping measurement, so PingMs stays unset on every server. Nothing in the sync path reacts to CanAutoReady or CanAutoStartFullRoom either. I'll start a ping round right after each catalog reload and keep it in pingTask. A new round starts only when pingTask is null or already completed, so overlapping syncs never run two rounds at once. I don't await it, because a slow server would otherwise hold up the snapshot read.

After the read succeeds, I'll fire AutoReadyAsync and AutoStartFullRoomAsync as discards when their flags allow. This happens only on success, after Uncertain is cleared. A failure goes to the catch blocks before reaching them. Since they run unobserved, those methods probably need to handle their own exceptions, and I still need to check that. The test should sign in and poll with a bounded wait until the single server reports PingMs.